In the code that builds each exercise row, the local variables have names that do not describe what they hold. The label showing the date is called `nounifejer`, and the label showing the week is called `ulejer`. Their divider lines carry the same misleading names. Anyone reading or changing this row-building code has to trace each label's `Text` to find out what column it is. Please rename these locals so each name reflects the value it displays. The on-screen layout and behaviour should stay exactly the same.

The row builder creates a horizontal `stackejer` and adds cells to it in order. First comes a label whose text is the first space-separated part of `fecha`, so the date, on a light grey `#f7f7f7` background. Then a one-pixel `#444444` BoxView divider. Then a label showing `semana` with a fixed width of 80. Then another divider. Then `cantidadrepejer` with `repeticiones`. The date label is called `nounifejer` and the week label `ulejer`, and the dividers are `lineanounifejer` and `lineaulejer`. What those names mean is unclear, but they do not match their contents. Meanwhile `cantidadrepejer` follows a readable "what it holds + ejer" pattern. The mismatch is the whole problem.

I'll follow the convention the later cells already use. The date label becomes `fechaejer` and the week label `semanaejer`. Each divider takes its label's name with a `linea` prefix: `lineafechaejer` and `lineasemanaejer`. I considered collapsing these repeated blocks into a helper that builds a label and its divider. That would be a bigger structural change, though, and this pass is only about naming. A pure rename keeps every property assignment and every `Children.Add` call exactly as it is. The child order inside `stackejer` does not change, so the column layout does not either.

These are locals scoped inside the loop body, so nothing outside refers to them. Still, I should search the rest of the method for any later use of `nounifejer`, `ulejer`, or their divider names, and rename those too. Otherwise the build breaks. A cell further down might reuse a similar name, and that needs a look. The same cleanup is happening in a related file, where `usuario_json_pr` and `usuario_json_pro` become `respuesta_pr` and `respuesta_pro`. That keeps the naming style consistent across the fetch-and-render code.

There is no behaviour to test. The useful check is that the project compiles and the exercise table renders the same as before. The date should still show on the grey cell, the week in the 80-wide cell, the dividers in the same places, and repetitions after them. A quick visual comparison of one day's exercise list before and after should be enough.